The level-end cutscene and the boss-death cutscene are each built by hand with the same long sequence: an inactive object holding an Animation with a three-second one-shot clip that fades the screen out early and stops the cutscene near the end, a CutsceneManager that disables controls, and one inactive cutscene camera. The copies already differ in small ways, such as the camera name and the fade amount, and any fix has to be made twice. I want one shared way to build such a cutscene, so both places stay consistent and new cutscenes are cheap to add.

Today the level-end path in LevelScene creates "EndCutscene" two units in front of the end position. It adds an Animation whose "LevelEndCutscene" clip comes from LevelPlayer.Clip at 3f with WrapMode.Once. The clip has a ScreenFadeOut event at 0.1 with parameter 1 and a StopCutscene event at 2.9. The object gets a CutsceneManager with disableControls set and a child camera named "Camera" at position + (0, 3, 4), and then everything is deactivated. BuildBossCutscene in AmbushParts repeats this almost line for line. Its differences are the name "BossCutscene", the clip "BossDeath", a fade of 0.5f, and a camera named "Camera0" placed at + (0, 3, -4). The duplication is the whole problem.

I'll add a public static builder in LevelScene's parts section, beside Object. It takes the object name, clip name, parent, position, fade parameter and camera offset, and it returns the inactive cutscene. Apart from the camera name, only these values actually differ between the two callers, so a plain parameter list is enough. The event times and the three-second length stay inside the builder. Making them parameters would invite drift, which is what this change is meant to remove.

The camera offset is relative to the cutscene's own position, not to the caller's reference point. For the level end the cutscene sits at position + (0, 0, 2), so I pass (0, 3, 2) to keep the camera at the same world spot, position + (0, 3, 4). The boss cutscene's position is `at`, so its offset stays (0, 3, -4). Camera naming does not carry over cleanly. I'll standardise on "Camera0", which renames the level-end camera from "Camera". Anything that finds that camera by name probably still needs a look.

A test should build both cutscenes and check several things. Each one should be inactive and have a single clip with playAutomatically off. The ScreenFadeOut event should be at 0.1 with parameters 1 and 0.5 respectively, and StopCutscene should be at 2.9. disableControls should be true. Each should have one camera named "Camera0" at the same world position as before.